The Radar component's Start and DeadRadar loops use the placeholder name VARIABLE for both the construction cards and the buildings. That hides which kind of object each loop walks over. Give the loop variables descriptive names so the range-bonus logic is easier to follow and review, without changing any behaviour. Other scripts with similarly vague loop names are being tidied the same way.

Radar has two pairs of loops. In Start, it goes over Constractions and adds ShootingDistanceMax * ShootingDistanceMaxAdd - ShootingDistanceMax to each card's ShootingDistanceMaxAdd. In this sense ShootingDistanceMaxAdd is a multiplier, so 1.2 on a range of 50 adds 10. DeadRadar subtracts the same expression. Both methods then call RefreshStatsCard on every HP in Waves.Wav.AllBuild. Every loop variable is called VARIABLE, and that hides something useful: one loop walks over Constraction cards and the other over HP buildings. I'll rename them card and building. That matches their types and how they're used, and it lines up with the renames I'm making elsewhere (enemy, wing, vfx, light).

This is purely a rename. The arithmetic, the loop order and the refresh calls stay exactly as they are. I considered pulling the shared bonus expression into a helper, since Start and DeadRadar repeat it. But that's a structural change, and I want this one trivially reviewable. The existing comment already says DeadRadar only undoes Start correctly if neither the multiplier nor ShootingDistanceMax changes in between. I'm keeping that comment as it is. Because each name is scoped to its own foreach, nothing outside these methods is affected. No new test is needed beyond confirming it compiles; a radar should still add and then remove the same range bonus.